When converting an RT27 file, a raw observation block (0x57, subtype 6) that carries a second measurement flag byte affects the blocks and epochs read after it. Bit 128 of a flag byte means another flag byte follows. Blocks that end their flags after the first byte keep the second and third flag values from whatever block was read earlier. A flag meant for one observation, such as a range extension, then shows up in later observations that never set it. Each block's flags should come only from its own bytes, and the converted output should show that.

The block parser reads m_measurementFlags. Only if bit 128 is set does it read m_measurementFlags2, and only if that byte also has bit 128 does it read m_measurementFlags3. When a byte is absent, the field is simply not assigned; the comment even says so. These are member fields of an object that is reused for block after block, so an absent byte leaves the previous block's value in place. Whatever later code reads those fields, such as the range extension, sees stale data.

The fix is to make absence mean zero. If the first byte lacks bit 128, I clear both m_measurementFlags2 and m_measurementFlags3. If the second byte is present but lacks bit 128, I clear m_measurementFlags3. I could instead zero both fields at the top of each block, before reading any flag bytes. Adding else branches to the chain that already exists keeps each field's assignment next to the condition that governs it, and it matches the structure of the code there now. I also update the comment so it says absent bytes reset the field to zero.

The partial case matters too. A block whose second flag byte has no follow-on bit must not keep a third flag value from an earlier block. Blocks inside one epoch can differ, and so can epochs, so resetting once per epoch would not be enough.

The test helpers always wrote one fixed flag byte, so they could not show this. I let Obs57_6 take optional flag bytes, with the old single byte as the default, and have Sv57_6 write the slips byte and then whatever flag bytes it is given. The RT27 scan test then builds a first epoch whose blocks carry a second flag byte. Per the test's own comment, that byte adds 33554431 m to the range. The two later epochs carry only the default byte. The assertions should pin down that the later epochs' ranges are the plain values, without that offset. Other tests that call Obs57_6 without flags should keep producing the same bytes as before.